Queries keep their behaviour flags in a semicolon-separated ProgramControl string, and command maps store default shortcuts as text such as "Control+L". There is no dependable way to ask whether a flag is set, read a flag's value, or turn a command's saved shortcut into key values. Screens need these answers so they can honour query settings and bind keyboard shortcuts.

Right now cQuery.ProgramControl is only a raw string, something like "NoAdd;Filter=Active = 1". Any caller has to split it on its own. Flag names should match without regard to case, so "noadd" finds "NoAdd". A name that is not present, like "NoDelete", should report false. For a key=value entry I should split at the first "=" only, so a value that has its own spaces or "=" signs, such as "Active = 1", comes back whole. For cCommandMaps I want a lookup from command name to Windows.Forms.Keys. It parses DefaultShortCut by splitting it at "+" into modifier names and the key name. It returns Keys.None for a command it does not know, and probably also for an empty or unparseable shortcut, rather than throwing.

The test should cover case-insensitive presence, absence, and value extraction on a query. It should also save a command map under a unique name so it does not clash with existing rows, reload all maps, and check that "Control+L" gives Control Or L and that an unknown command gives None.